In FillSpriteRenderer, the fill method names a local variable `difference`, but it holds half of the sprite's current width, not a difference. The name misleads anyone checking the position math that keeps the bar's left edge fixed. Rename it so the variable says what it holds, with no change in behavior.

After setting `_sprite.size` to `_startWidth * amount`, the method computes `_sprite.size.x / 2f` and stores it in `difference`. The actual difference is only built in the next expression, `_startWidth / 2 - difference`, which is then negated to set `tr.localPosition.x`. The comment's example (width 4 at 0.5 moves the bar by -1) makes sense only when you read the variable as half the new width. So the name is what confuses readers: it hints that the subtraction already happened, and someone might "fix" the formula by subtracting twice.

I'm renaming it to `halfWidth` and leaving the arithmetic alone, so the resulting position is identical. The alternative is to keep a real `difference` by folding the subtraction into the variable. That restructures the expression, and a naming fix doesn't need it. The variable is local, so nothing else needs updating. There's no behavior to test, but a check that amount 0.5 on width 4 gives x of -1 still pins the math down.